The Bluetooth LE scan list adds scanned devices that the filter has marked with a device type of -1, so devices meant to be excluded still show up. Those devices should stay out of the list. The bootloader check for them should keep running. Separately, leaving the page should also stop it from listening for paired-device changes, which it still does today.

In the scan result handler, BLEScanResult is searched by MacAdress, and whenever no match comes back the scanned device gets a timer and is added to the list. Nothing looks at DeviceType there. The existing comment says a type of -1 from the filter keeps new devices out, but the code never enforces that. So I'll make the add branch also require that currentScannedDevice.DeviceType is not -1. Once I do that, the plain else would catch both existing devices and new -1 devices. The update path assumes a match was found, so it has to become an explicit else-if on deviceExists being non-null. A new -1 device then falls through both branches. The bootloader check further down should still run for it, as the comment says. I still need to look at what that code does with a device that was never added.

A device that is already in the list and later reports -1 still takes the update path. That is acceptable, since the filter is only meant to keep new entries out.

The teardown method unsubscribes from ScanResultEvent, ScanStateChanged and the adapter state event, but not from PairedDevicesChanged. The handler probably outlives the page unless I remove it there too, so I'll add that unsubscribe.

A test should check three things: a new -1 device is not added, a new device with any other type is added, and a known device is still updated.